The SMART attribute readings from drives come out wrong. Attribute ids do not match the table, and current and worst values are shifted, so temperature and health figures look like nonsense. Threshold matching looks misaligned the same way. Every attribute slot in the data sector and the threshold sector needs to be read at its proper position, so the reported drive health can be trusted.

The attribute sector begins with a 2-byte revision, and each slot is SmartAttributeStride bytes long. A slot holds the id, two flag bytes, the current value at +3, the worst value at +4, and raw bytes from +5. The loop sets the offset to 1 + i * SmartAttributeStride, and the comment above it even says slot 0's id sits at byte 2. With offset 1, the id is read from the second revision byte and the "value" from byte 4, which is a flag byte. The "worst" lands on the real current value. Every field is one byte early. The real fix is a base of 2, with a comment that states the layout without the "one byte before" explanation. Patching the individual field offsets would keep a misleading base.

Several other places depend on the same base. The minimum sectorLength check has to require 2 + SmartAttributeStride so slot 0 fits whole. The threshold loop uses the same 1 + i * stride base, probably because the threshold sector has the same revision header, so it moves to 2 as well. The existing bounds checks (offset + stride and offset + 2 against the length) still end the loop on a short sector. A test should build a synthetic sector with a known id at byte 2 and value at byte 5, check later slots at 2 + 12*i, check threshold pairing, and check that a too-short sector is rejected or stops cleanly.